The routine that decodes an ATA tag's raw hex response is hard to read and maintain because its local variable names don't match what they hold. The field that holds the 8-bit year byte is named as if it were a "run". The decoded run number has an unrelated group-count name. The year offset is named like a type number. The invalid-hex flag is misspelled as "conversation". I want these locals renamed to say what they contain. The decoded output, including the error text for bad hex input, must stay exactly the same.

The decoder reads the first 24 hex characters two at a time into a 96-bit string. If any pair fails conversion, it sets a flag and returns an "INVALID HEX to DECIMAL CONVERSTION" message. Otherwise it slices the bits into fields. A 4-bit slice stored in TagRFBallon becomes iGroupOfSix, which is really the run number that appears in the output. The final 8 bits are stored in TagRun, but the comment says this is the year byte: the first bit is a sign, and the remaining 7 bits, held in iTypeNum, are added to or subtracted from 2000. The result is CageCode-Serial-run-year. Each name misleads a reader about the format. The bInvalidConversation typo adds to the noise.

I plan to rename locals only. TagRun becomes TagDateBits, iGroupOfSix becomes iRunNum, iTypeNum becomes iYearOffset, and bInvalidConversation becomes bInvalidConversion. I leave TagRFBallon and the other slice names alone to keep the change small. I also keep the returned error string, misspelling included, byte for byte. Callers might compare against it, and changing it would be a behaviour change rather than a readability fix. All uses of these names are local to this method. No signatures change, and nothing outside the method should need editing. I still want to check that no other code in the file shares these identifiers in a way that a rename could touch.

Since no logic changes, there are no new edge cases. The existing ones still need to hold. A sign bit of 0 yields a year of 2000 or earlier. An EPCID shorter than 24 characters throws, as the comment says. Bad hex returns the error message early. A test should pin exact output strings for known inputs: one with the sign bit set, one with it clear, and one with a non-hex pair. Together they confirm that the run number, the year, and the error text are unchanged by the rename.